The offline boot tests only check that the game starts and reaches the home village. Nothing covers the HUD the player sees once the village is up, so a broken HUD button or a dialog that will not close could ship unnoticed. I want a test that boots offline from the shipped Resources, presses the HUD's shop button, and checks that the shop dialog opens and is visible. It should then press the dialog's close button and check that no dialog is left open and that no error incident was raised.

Today the single test, OfflineStartReachesTheHomeVillage, does all of its setup inline. It resets EngineHost, points DataPath at a fresh temp folder, resets the game and language configs to their shipped values, registers and loads the "Main" scene, and runs 300 frames. Teardown is in the finally block: it sends application quit, resets the host and deletes the data folder. A second test that needs the same booted game would have to copy all of that.

So I'll pull the boot into an internal static StartOffline and the teardown into an internal static Stop. The existing test becomes try { StartOffline(); …asserts… } finally { Stop(); }. The other option is an xunit fixture or IDisposable on the class, but a fixture shares one booted game across tests, and clicking through the shop changes that state. Explicit calls keep each test isolated. Making them internal static also lets other test classes reuse them. Scene registration and loading used to sit inside the try, and now they sit inside StartOffline, which is still called inside the try, so Stop still runs if the boot throws. One edge case: if a failure happens before DataPath is set, Stop's Directory.Delete could throw and hide the real error. That is worse than the present code, where the reset and DataPath setup sit before the try and Stop never runs if they fail.

The new test clicks "UI Root/CanvasHud(Clone)/Buttons/ShopButton" through UICamera.Click and runs a few frames. It then requires RootUI.Instance.GetCurrentDialog() to be a ShopDialog whose gameObject is active in the hierarchy. Next it clicks shop.Dialog.CloseButton and runs more frames so any closing animation can finish. Finally it asserts that RootUI.Instance.HasDialog is false and App.Instance.Errors.Incident is null. The incident check matters because a dialog that closes only after throwing would otherwise pass.

Nearby HUD code also needs a look. SettingsClicked in CanvasHud shows its dialog as AccountSettings, which probably doesn't match the type the settings prefab actually has. Showing it as BaseDialog is the likely fix, and whether the other HUD buttons have the same mismatch still needs checking.